Key bindings read keyboard state straight from Unity's input system, so key presses that come through the project's shared input layer (simulated or routed input, for example) never trigger them. Separately, a binding set to the Shift modifier mode only fires while Shift is held, when it should fire whether or not Shift is held. Both make bindings behave differently from what players and the rest of the game expect.

The binding's key check calls Input.GetKey, Input.GetKeyUp and Input.GetKeyDown directly, so it bypasses the input abstraction in SeltaVel.Core.Interp that the rest of the code probably goes through. I'll route all three through that wrapper and import the namespace. The Time.time stamp in _pressedAt stays as it is, so hold-duration logic keeps working for wrapped key-downs. HeldModifiers probably also reads modifier keys, and I still need to check whether it goes through the same layer. If it does not, modifier state and key state could disagree when input is injected.

For modifiers, the code ORs KeyMod.Shift into the required mask whenever allows is ModifierAllows.Shift. That makes Shift mandatory. I'll drop that and let Shift share the AllowShift branch, which accepts any extra Shift and rejects other extra modifiers. The ControlOn branch still adds Ctrl. A binding whose own Mod contains Shift still requires it. Tests should cover three cases for a Shift-mode binding: it fires with no modifiers, it fires with Shift held, and it is rejected with Ctrl or Alt held. Another test should check that a key-down delivered through the wrapper returns true and updates _pressedAt.